WorldCreator3 no longer builds, because the player's own-HQ map mode is now called OurHq and Vector2i lives under BasicTypes. The autosave after world creation on save slot 1 must keep working when the own base is loaded locally, not from the network.

WorldCreator3 saves the game at the end of world setup. It does this only when the current map mode is the player's own HQ, the save slot number is 1, and loadFromNet is false. The condition still compares against PlayerMap.MapMode.OwnHq. The related BuildingController code now compares against PlayerMap.MapMode.OurHq for the own-base case, so OurHq is the name to use here as well. I am not adding a new enum value, just switching to the existing one.

The file also uses Vector2i, which probably now lives in BasicTypes. Adding a using alias for BasicTypes.Vector2i at the top is simpler than qualifying every use, and it avoids a clash with any other Vector2i type. To test, I would check that loading your own base locally on slot 1 still saves. Visiting or enemy bases, other slots, and network loads should not save.